IsHexString currently accepts strings that contain spaces, such as "3 " or " 3", as valid hex. Callers rely on it to validate hex input before converting it to bytes. It should accept only strings made entirely of hex digit pairs, with no whitespace anywhere.

IsHexString takes the string two characters at a time with Substring(hstart, 2) and passes each pair to byte.Parse with NumberStyles.HexNumber. It treats a parse that succeeds as proof that the pair is hex. The problem is that HexNumber is a composite style. It includes AllowLeadingWhite and AllowTrailingWhite as well as AllowHexSpecifier. So a pair like "3 " or " A" parses to a byte, and the whole string passes validation even though it is not clean hex. Code downstream that assumes two hex digits per byte can then misbehave.

I could reject whitespace explicitly before the loop, or replace the parse with a per-character digit check. The smallest correct fix is to pass only NumberStyles.AllowHexSpecifier. That style still accepts upper- and lower-case digits, rejects any whitespace, and keeps the existing try-based control flow unchanged. I'll also update the doc comment so it lists "3 " as false.

Tests should pin down that "3A0F" and lowercase pairs return true. "3A0", "3G", "3 ", " 3" and a space inside a longer string should return false. I also want to check how the method handles an empty string, since the comment says it must be non-empty.